The spinner callbacks in the distillation column spec screen cast their third argument to Spinner before reading SelectedItemPosition. The text box rows beside them use their argument directly. These casts add noise, and they make it look as if the callback hands over a loosely typed view. I want these handlers for compound C, compound R and the solving scheme cleaned up to match the text box handlers, with no change in behaviour.

Three handlers passed to Shared.CreateAndAddSpinnerRow each cast arg3x with ((Spinner)arg3x) before reading SelectedItemPosition. They set column.Specs["C"].ComponentID, set column.Specs["R"].ComponentID, and set column.SolverScheme through a cast to DistillationColumn.SolvingScheme. The handlers passed to Shared.CreateAndAddTextBoxRow already read arg3x.Text with no cast. That suggests the helpers type their third callback parameter as the concrete control. Since the text box callbacks receive the concrete control, the spinner callback probably already receives a Spinner, which makes the casts redundant. I still need to check the signature of CreateAndAddSpinnerRow to confirm it. If it turns out to be a plain View, removing the casts will not compile, and the right fix would be in the helper instead.

I'll drop the cast and read arg3x.SelectedItemPosition directly in all three places. I won't add a local variable or change the helper, because nothing else needs to change. The solving-scheme handler keeps its enum cast, since that cast converts the int position to the enum and is not a view cast. The comment above it notes that the spinner entries must match the enum order, and that ordering stays as it is.

Behaviour should be identical, so any test should check that the selected spinner position still maps to the same compound from the compounds list for both C and R. It should also check that it maps to the same SolvingScheme value, for example that the first and last positions land on the first and last enum members.